Clearing neutral curves in the diagnostic area screen only partly works. When I ask to clear all INeutral points, or to clear a whole furnace tap from the VNeutral table, only the first matching row is freed and the rest stay behind. Also, when copying a curve to other taps, the range of target taps comes from the VNeutral table's row count, not from the furnace's actual number of taps. I want "clear all" and "clear tap" to free every matching row, and I want copying to cover exactly the furnace's taps.

DeleteINeutralCurve treats ptIdx -1 as "match any row", but after freeing the first match it always breaks. So -1 frees only the first row, which its own summary admits. The VNeutral delete has the same problem. With clearTap true every row of the tap matches, yet the unconditional break stops after the first one. In both methods the break is correct only in the single-point case, where one row is expected. The fix is to keep the break when ptIdx is not -1, or when clearTap is false, and to let the loop go on otherwise. That is a smaller change than splitting each method into separate clear-all and clear-one paths, and it keeps the single-row behaviour exactly as it is now.

The copy path takes tapsCount from toolBarDiagnosticAreas.BasePath + ".VNeutral.@Count", which is a table row count. Because each tap can hold several rows, that count is probably not the number of taps. I'll use ModelManager.GetNumberOfTaps("Furnace") so the target taps run from 1 up to the real furnace tap count, still skipping the source tap. I still need to check that "Furnace" is the right key for that call.

The doc comment and the inline comment that describe first-row-only behaviour need updating to say every row is freed. Tests should check four things. ptIdx -1 resets PointIdx, StabilityFactor and the curve value on every row. A specific ptIdx frees only its own row. clearTap frees all rows of that tap and leaves other taps untouched. Copying never goes past the furnace tap count.